The motor view crashes when its container's motor is removed and it is given a placeholder data context instead of a motor view model. It also keeps listening to the view model it was previously showing. When a motor is shown in the plain default style, asking the view to take focus puts focus nowhere, instead of on the target position slider. The view's own commands should also be ready as soon as the view is built. These faults break motor removal and keyboard use.

Today MotorView_DataContextChanged always goes through Master. Master casts DataContext to MotorClientViewModel, so a placeholder context throws. The handler also only detaches from and reattaches to whatever Master currently is. The previous view model is never unsubscribed, so Master_PropertyChanged can keep firing for a motor the view no longer shows. I'll use the event arguments instead. If e.OldValue is a MotorClientViewModel, I detach from it. If e.NewValue is one, I do the detach-then-attach, which keeps the handler from being added twice when the same model is assigned again. For any other context I attach nothing. Other places still read Master directly, such as SetFocusOnMe and Master_PropertyChanged. Whether they can run against a placeholder context still needs a look.

In SetFocusOnMe only DoubleValueSlider and NamedPositionsComboBox choose a target, so the Default style leaves toFocusOn null. The view model treats Default as the plain view without named positions, which probably shows the slider, so Default should focus targetPosSlider too. In the constructor I bind the view's commands through PostSharpCommandBinder after InitializeComponent, as ImportAnythingMotorsView does, while SingleTopasMiscToolsView binds them before InitializeComponent. Tests should check four things. Switching to a non-motor context must not throw. After a switch, changes on the old model must not reach the handler. Reassigning the same model must leave exactly one handler. SetFocusOnMe with Default must focus the slider.